Several places in the conversation and NPC management code assign a value to a throwaway local and use it exactly once on the next line. That adds noise without aiding clarity. Please tidy these spots so they read more directly. Behaviour must stay exactly the same.

In the conversation controller's speaker-change handling, the colour from Tools.WebColor(currentActor.LookupValue("NodeColor")) is stored in a local spriteColor in two branches. One branch assigns it straight to subtitleImage.color. The other passes it to subtitleImage.DOColor with a 0.2f duration. Each local is read only once, so I can inline the expression. The same pattern shows up in EnvironmentManager.SetCharactersTimePeriod and in two NPCManager methods, where the result of FindObjectsOfType<NPCBehavior>() goes into an array that is only iterated. I'm giving all of these the same treatment.

Inlining keeps the evaluation order and the number of calls the same: each expression still runs once, at the same point. The foreach loops evaluate FindObjectsOfType a single time. Nothing else reads these locals. No tests need new assertions. A quick check that the subtitle tint and NPC time-period setup still behave is enough.